The t_Cu_Pr table class still declares a public enum of column positions and a set of column-name constants that nothing uses any more. The enum's comment warns that its order must match mCols, so it is a maintenance trap, and the dead constants clutter the public surface. Please trim t_Cu_Pr to the constants that are really referenced, in line with the same cleanup across the other table classes. Behaviour must not change.

Right now t_Cu_Pr exposes en_Cu_Pr, whose values are meant as indexes into Cols. Its doc comment says its order must stay that of mCols, so any reorder of the column list silently breaks it. Alongside it sit string constants for every column: CPR_ID, Bu_ID, CF_ID, Program_ID, Product_ID, PS_ID, Currency, TaxRate, and so on. The other table classes (t_Program, t_Product, t_CII, t_Cu_PM, t_SO_Need_Plan) are getting the same treatment: their enums, and the GetColName helpers in t_Program and t_Product, are going. I'm dropping en_Cu_Pr completely rather than keeping it and adding a check that it matches mCols. Nothing should index Cols by position, and the name-based path already works. I'm also dropping the constants that have no callers. I'm keeping c_Program_ID, c_Currency, c_TaxRate, c_ContractPriceIncludeTax, c_Price, c_PricePlusTax, c_BackupPlusTax and c_MaxPayDays_Invoiced, which are probably still referenced somewhere.

mIDCol is already the literal "CPR_ID", so removing c_CPR_ID does not touch it. The risk is a caller elsewhere in the solution, perhaps in forms or reports, that still uses t_Cu_Pr.en_Cu_Pr or one of the dropped constants like c_EffectiveDate. I still need a solution-wide search before removing them, and a full build is the real check. No runtime behaviour should shift. A test should confirm that the project compiles and that loading and saving a t_Cu_Pr row still maps the same columns.